The calendar-function compile step explicitly reloads the stored activities before it checks whether the calendar is empty. This mixes loading state into compilation and duplicates work that belongs elsewhere. The step should check emptiness against the calendar's already-held activity data, without triggering a reload, and keep the warning behaviour.

Right now, after the null guard, the compile step calls fun.RtcSmart.LoadActivities() and then checks fun.RtcSmart.Activities.Any(), logging FunctionsWarnings.NoCalendarActivity against fun.RawFunction if it is empty. The comment says the load is needed so the list reflects the stored calendar. That means compilation has a side effect on the model and depends on a lazy-load ordering that every caller has to remember. I want the check to read the activity collection the calendar object already holds, fun.RtcSmart.Acts.RtcList, and drop the explicit load and its comment.

This only works if Acts.RtcList is populated by the time compilation runs. That guarantee has to come from the other changed files, probably at the point where the calendar is loaded or deserialized, and I still need to check it there. The emptiness check keeps producing a warning only, and the link compilation that follows does not change. A test should compile a function whose calendar has no activities and confirm the warning is logged and links still compile. It should also confirm that a calendar with stored activities produces no warning, without any explicit load call beforehand.